In AllGoals, the local variable holding the highlights request address is called `_T`, which says nothing about what it holds. Give it a descriptive name so the fetch code is easier to read and maintain. Behaviour must stay exactly the same.

The highlights fetch builds a request string from `UtilsAPI.apilocal`, the GetLatestHighLights path, the credentials and `idleague`. It stores that string in `_T` and passes it to `client.GetStringAsync`. `_T` is cryptic, and the only sign of what it holds is the string being built beside it. I'll rename it to `url`, which says plainly what it is. The same tidy-up is happening elsewhere; in PredictionsDetails, for example, `vm` becomes `game` for a selected Fixture. I'm only renaming a local, not pulling the URL building into a helper. That would be a bigger change than this readability fix calls for.

The new name has to be swapped at both places that use it, the declaration and the `GetStringAsync` call. The string itself stays the same, and so does the handling after the response, including the null-result path that ends in the catch. There's no behaviour change for a test to pin down. A successful build, plus the highlights list loading as before for a league, is enough.